The asset-data reset in ufrmXCsh does not empty the table that actually holds depreciation records, TBZCLISTZJLS. After a reset, old depreciation history is left behind and no longer matches the cleared asset tables. The reset should clear that table along with the others.

Right now the reset routine in ufrmXCsh loops over a fixed array of asset table names and runs "delete from" on each one through ExecSQL. After that it deletes the t_cusfiles rows whose filesn is 'GDZC'. The last name in the array is TBZCLISTZJ, but the depreciation records live in TBZCLISTZJLS. So that table is never emptied. I'm probably not the first to hit this: if TBZCLISTZJ doesn't exist as its own table, the delete would fail, and it would fail quietly or not depending on how ExecSQL treats the flags passed to it.

The fix I want is the smallest one: put the right table name in the array in place of the wrong one. I don't want to bolt on an extra delete elsewhere. That keeps one list as the single record of what a reset clears. I should still check whether any code, now or in the past, reads or writes TBZCLISTZJ, in case both names really need clearing. A test should seed rows into TBZCLISTZJLS, run the reset, and confirm that every table in the list is empty and the 'GDZC' rows are gone.